The legend and hole-count overlays in the OpenGL view should always draw their text in a plain 8.25 pt font. Today only the size is given, so the style comes from whatever the control last used or defaults to. That can make the overlay look inconsistent and makes the calls depend on the control's font API.

Both overlay routines, the legend block and RenderHoleCounts, save the current print font and then call SetTextPrintFont with only a size of 8.25f. Whatever style that call ends up with is implicit, either the control's default or a bold or italic setting left over from earlier drawing. The control's font setter probably now expects, or at least accepts, an explicit style. This matches the related updates elsewhere that move callers to the explicit return-value forms of Transform and Invert. Passing FontStyle.Regular at both call sites makes the intent plain.

I could keep relying on a default parameter inside the control, but an explicit style at each caller is clearer and does not depend on how the control treats a missing style. One detail matters: in RenderHoleCounts the seed width comes from MeasureString("A") after the font is set, so the column widths are now measured in the regular face. A test should draw these overlays right after a bold font was active. It should check that the text comes out regular and that the saved font is back in place afterwards, which probably still needs a look.